In the Exchange Server backup drive selection, switching between local/cloud backup options can reuse a drive value left over from an earlier selection. The drive should always come from the profile read for the current choice. Otherwise a backup may target the wrong drive.

Two handlers in this view model react to the OnlineLocalCloudDriveSelectionViewModel sender. One resets IsLocalCloudBackup and IsOnlineCloudBackup. The other sets MSExchangeServerLocalBackupOnly to true and MSExchangeServerExpressBackupOnly to false. Both then call ObjUtil.ReadUserProfile against the IBWININI file under IBCOMMON in Util.GetLocalPath(). sDrive is a field that outlives a single handler run. If the profile read leaves it alone, for example because the key is missing, it probably keeps whatever drive an earlier selection put there. Later logic would then act on a stale drive.

The fix I want is small: set sDrive to string.Empty right before each ReadUserProfile call. That way an empty result means "not configured" rather than "last value". I'm not restructuring ReadUserProfile or how it fills its output, because other callers may depend on that. I still need to check that code after these reads handles an empty sDrive sensibly. A test should switch selections while the profile has no drive entry and confirm that sDrive ends up empty, not holding the earlier value.